The property-page source in VisualGDB.GUI.Portable.PropertyPages.Debugging carries a pile of using directives it no longer needs, as do many sibling files. This clutters the headers and creates false dependency links on other namespaces. It should keep only the imports it actually uses, so the file is easier to read and refactor.

The header of this file imports System.Windows, System.Windows.Controls, System.Linq, ZalmeZa, several VisualGDB.Backend.Subsystems namespaces, and a few Dravidor.GUI.Portable ones. As far as I can tell, nothing in the body refers to Dravidor.GUI.Portable.Tools, VisualGDB.Backend.Tools, VisualGDB.Backend.Subsystems.Services, ZalmeZa.Cast, VisualGDB.Backend.Subsystems.Settings, VisualGDB.Backend.Subsystems.Debugging.Policies, or VisualGDB.Backend.ProjectHelpers. They are probably left over from copy-pasting between sibling debugging pages, which show the same block of imports. I plan to drop only those seven and leave the rest alone. I won't reorder anything or sort the imports, so the change stays small and easy to review.

The risk is that an extension method or attribute quietly resolves through one of these namespaces. That breaks the build rather than behaviour, so the check that matters is that the project still compiles. The sibling files get the same trimming, and in a few places a namespace actually in use is added. That is the other direction to watch. No runtime test applies, and a clean build is the thing to confirm.